On Mono, pressing "Export in Excel" in the list window and choosing a file closes the dialogs but writes nothing. On Windows the same action works. The export should produce the chosen file on Mono too, with the grid's rows, whenever the user was working in the grid.

The export handler checks that the grid has rows and switches off always-on-top. It shows the save dialog, then possibly an overwrite prompt. It calls saveDGVToXLS only if gridCurent.Focused is true afterwards. The existing comment says the focus check is deliberate: without focus, the dialogs close and no file is written. On Windows, focus returns to the grid once the modal dialogs close, so the check passes. On Mono, focus returns to no control, so Focused is false and the export is skipped even though the user started it from the grid.

I don't want to drop the focus check, because it is the intended guard. Instead I record gridCurent.Focused before the dialogs open. After they close, and only if the grid had focus at the start, I call gridCurent.Focus() so the existing check behaves as on Windows. A cancelled dialog still skips the export, and the shared cleanup after the If still runs on both paths. A test should load a project's material grid, give the grid focus, answer the dialog with a temporary file name, and assert that the file exists and contains both resource names.